Several local database queries in the data store are assembled from reusable SQL pieces, and some of them run against SQLite as malformed statements. The affected areas are shift and fiscal document history, paged and cursor-based document listing, the sale/refund export, legacy entity listing and cashier login lookup. Where two pieces meet, the last word of one runs straight into the first keyword of the next. These paths break as soon as they are used. Every one of these queries should form valid SQL and return the expected rows on a real SQLite file, with no change to filtering, ordering or paging.

The history and login queries are built by concatenation. Shared fragments such as HistoryShiftColumns, HistoryDocumentColumns, HistoryRegisterScope (formatted with a table alias), HistoryDocumentFilter and CashierLoginSelect are joined to literal tails like "FROM fiscal_documents d " or to raw string blocks. A C# raw string literal drops the line break before its closing quotes, so those fragments probably end right on their last token with no trailing whitespace. Joining "FROM fiscal_documents d" to the column list therefore gives something like a column name glued to FROM. In the same way, the export query's raw block ending in "FROM fiscal_documents d" runs into the formatted register scope. The paged document query appends an "ORDER BY" block that starts at column zero directly after HistoryDocumentFilter, so it probably fuses too. Tails that begin with indented "  AND" already carry their own leading spaces, which is likely why only some paths look broken.

I could put a trailing newline into each shared constant. I'd rather not. Raw literals make that awkward, since it needs an extra blank line before the closing quotes that is easy to strip in a later cleanup. Other callers of the constants still need a look, and changing the constants would alter what those callers get. So I put the separator at each join point instead: a "\n" between the column list and the FROM clause, between the export FROM line and the scope, and a leading blank line on the ORDER BY block that follows the document filter. SQLite ignores extra whitespace, so any call site that already happened to be correct is unaffected. The companion cashier queries, which append JOIN or WHERE after CashierLoginSelect, need the same treatment in their own file.

Edge cases: the shift history path formats the scope with alias "s" and the document paths with "d". Both get the newline before the scope text, so alias substitution stays as it is. Cursor conditions on $after_date and $after_id, $limit, and $take/$skip are untouched. Only whitespace changes, so parameter binding and row order stay as they were.

A test should run against a real SQLite file in a temp directory rather than mocks, so that SQL text errors surface. It should create a company and registrar, save and import documents across shifts, then call each history listing (shift cursor, document paging, document cursor), the sale/refund export, legacy entity listing, and the cashier lookups by username, by id and by company. It should assert that rows come back in descending date then id order and that owner scoping excludes another owner's data.